The "my team" panel for guild war lays out teams wrongly. The first group title shows the label for team type 0 with a count of 0. A second title is added above the first row, but that row stays at the template position instead of sitting under its title. The last group's title never gets its own text and count. On top of that, every extra hero icon in a row lands on the same spot, so the heroes overlap. Each group should get one correctly labelled title with its real count, and each row's hero icons should sit side by side.

Today the layout loop sorts `teamList` and starts `lastType` at 0. It writes a title's text only when the team type changes, and at that point it uses the previous `lastType` and `teamTypeCnt`. Row 0 is the first team, and its type is almost never 0, so the very first iteration counts as a change. The template title gets the text for type 0 with a count of 0, and a new title is cloned. Row 0 then reuses the `m_TeamObj` template anyway, so it stays at the template position above that fresh title. Titles are only filled in when a group ends, and nothing runs after the loop, so the final group's title keeps whatever text it had. The hero icons have their own problem. Every clone of `zhanlipingzu` is placed at the first icon's position plus one fixed `offset`, so they all stack on one spot.

The cleanest fix is to seed `lastType` with the first team's `TeamType` when the list is non-empty. Then no type change fires on the first iteration, and the template title together with the template row naturally serve the first group. Every later change now really ends a group, so the text written at a change carries a real type and count. To finish the last group, I set the current title's text once more after the loop, guarded by `teamList.Count > 0`. I could instead special-case `i == 0` inside the change branch, but seeding the initial type keeps one code path and matches how row 0 already reuses the template. For the icons, I multiply `offset` by the hero index `j`. That spaces icon j at j steps from the first one, and `offset` is still taken from the `pos` marker relative to `zhanlipingzu`.

For edge cases, an empty list skips the loop and the trailing update, so the template title is left as it was. A list with a single type never hits the change branch, and its only title is set by the trailing update with the full count. If the first type really is 0, the behaviour is the same as any other first type. The comments next to the change branch, the row 0 reuse and the icon offset describe the old behaviour and need rewording.

A test should check several things. With two or more types, it should get exactly one title per group, each with its own type's text and the correct count. It should confirm that the last group's title is filled and that row 0 sits under the first title. With a row of three or more heroes, it should check that the icons are spaced evenly and never coincide.